The `destory` script's per-frame update is hard to read. It uses `while` loops that can only ever run once, and it compares bools against a local `true` variable. Readers may suspect a frame hang. I want the same behaviour written plainly, in line with the other clean-ups across the scripts.

Right now `Update` declares a local `trueboolean` and uses it in two `while` loops over the `destorycontrol` component on "dialoguemanager". The first loop runs while `destoryablecontrl` and `destoryable` are both true, and its body sets `destoryable` to false. The second runs while `destoryablecontrl` is true and `destoryable` is false, and its body clears `destoryablecontrl`. Each body falsifies its own condition, so neither loop can run more than once. They are really conditionals, and writing them as loops only invites worry about spinning inside a frame. I'll turn both into `if` statements that test the bools directly, with `!destoryable` for the false case, and drop `trueboolean`.

Order matters and stays the same. When both flags start true, the first check clears `destoryable`, and the second check then sees it false and clears `destoryablecontrl` in the same frame. The destroy step above them is untouched. I'm leaving the repeated `GameObject.Find` calls alone; caching them would be a separate change.

A test should pin down these cases:
- both flags true: both end false after one update
- only the controller flag true: only it is cleared
- the controller flag false: nothing changes